The IsEmpty and IsNotEmpty conditions in EvaluateIgnoreCase give wrong answers: they test the target value, not the source being evaluated. A rule like "field is empty" is then decided by the comparison argument. Both checks should reflect whether the source itself is null or empty.

Right now EvaluateIgnoreCase first turns a null target into String.Empty, then answers IsEmpty with String.IsNullOrEmpty(target) and IsNotEmpty with its negation. So the source is never looked at for these two operators. Because the empty checks usually get no meaningful target, and a null one is made empty, IsEmpty returns true and IsNotEmpty returns false whatever the source holds. The comments encode this mistaken intent, so they change as well: the empty checks look at source and ignore target.

The fix is to test source in both cases. String.IsNullOrEmpty handles a null source, so these two cases still work without a non-null source, unlike Contains and the others below them. The null-target normalization stays as it is for the other operators. A case-sensitive counterpart, if there is one, probably needs the same look. Tests should check three things. IsEmpty is true for a null or empty source and false for a non-empty one, whether the target is null, empty or non-empty. IsNotEmpty gives the inverse. A null source with either empty operator does not throw.